The plugin's three scheduled jobs never run. The two reminders that email customers before an instalment or maintenance instalment falls due never go out, and old support requests are never cleaned up. The task type names the plugin keeps for these jobs don't point at any real job class, so the scheduler can't pick them up. The reminders and the cleanup should be registered when the plugin is installed, should run daily, and should also work when an admin triggers them with "Run now".

Right now the defaults class gives the task types as "ElevContract.InformCustomerBeforeInstalmentDueDateTask", "ElevContract.InformCustomerBeforeMaintenanceInstalmentDueDateTask" and "Nop.FenriNia.Eevator.TaskType". nopCommerce resolves a ScheduleTask's Type as an assembly-qualified type name, and none of these strings is one, so a task stored with them cannot be instantiated. The install routine also does not insert these tasks at all. Uninstall only looks up the support-request task. I'm keeping the property names and swapping each value for the full "Namespace.Class, Assembly" form. The classes are InformCustomerPaymentDueDate, InformCustomerMaintenancePaymentDueDate and DeleteSupportRequestsTask under Nop.Plugin.FenriNia.Eevator.ScheduleTasks. I should confirm those exact class names and that namespace before relying on them.

Install then loops over the three name/type pairs and inserts a task only when GetTaskByTypeAsync finds none, enabled, with Seconds set to 24 * 60 * 60. Uninstall deletes all three by type. An existing install may still hold rows with the old type strings; the install loop won't match those, so they could linger and probably need a look. Tests should find each task by its EevatorDefaults type, post to RunNow, and expect a redirect. The instalment reminder should queue exactly one email for the single unpaid instalment due now. It should skip the paid one and the one due in 30 days.